The configuration class in the pymeClient project still depends on the desktop application. It pulls in the eEmpresaPyME entities and utilities, WinForms, speech synthesis and the registry, and it carries fields the client does not use: Moneda, LugarExpedicionNomina and the REST CodeAuth object. Because of this it cannot be built or reused on its own. The class should keep the configuration the client needs, including the scale, ticket, company and connection settings. It should stand apart from the desktop assembly, with its scale settings taken from the client's own utilities, so other client code can rely on it without dragging in the whole application.

Right now DatosConfiguracion is one large serializable class. It imports eEmpresaPyME.entities.XpoDB, System.Speech.Synthesis, Microsoft.Win32, System.Security.AccessControl, System.Security.Principal and System.Windows.Forms. Its Bascula property is typed as eEmpresaPyME.utils.Auxiliares.BasculaConfig. It mixes several groups of settings in one body: contact data, company RFC and legal name, serial, database connection fields, ticket printer settings, inventory and mail settings, and the scale. It also holds Moneda, LugarExpedicionNomina and a CodeAuth from pymeClient.Brokers.Rest.Auth. Its ToString builds an RFC_FISICAS array that it never reads and returns "RfcEmpresa - NombreRazonSocial - (IpServidorBD)".

The real blocker is the Bascula type. As long as that property points into eEmpresaPyME, the client cannot stand without the desktop assembly. The other imports are probably just unused leftovers in this part of the class. I am giving the client its own scale configuration type in pymeClient.utils. It keeps the same fields: type, read command, port name, baud rate, parity, data bits, stop bits and the two timeouts. It also has GetSerialPort and a ToString. The alternative would be to add a project reference to the desktop assembly, but that defeats the point of the work.

I am also making the class partial. The contact, company, database, printer and PathFile members leave this part, and ToString goes with them. Splitting it lets the connection and company settings sit in their own part, and leaves this part for inventory, mail, tickets and the scale. That part still needs a look. IsPersonaFisica still reads the rfcEmpresa field, so another part of DatosConfiguracion must declare it, or the build fails. I drop Moneda, LugarExpedicionNomina and CodeAuth outright. Any caller that still uses them has to be found and changed.

There are some edge cases to keep. The ticket font size defaults to the string "6", so wherever FontsSize ends up, that default has to stay. Otherwise a configuration that never sets it would print with no size. PuertoBD defaults to 0. The connection helper turns a port of 0 into 3306, so the field should stay an int with no validation in its setter. [Serializable] goes off this part, and I need to check whether another part carries it. The same check applies to saved configurations: any stored in a binary form record the old scale type and may not load once Bascula points at the new one. Whatever persists these objects needs checking.

The new GetSerialPort only builds and configures a SerialPort and never opens it, so callers still open and dispose it. The doc comment on the class's Bascula check says it is true only when the scale object exists, its port name is non-empty and GetSerialPort returns a port. The new GetSerialPort always constructs a port, so in practice the check comes down to a non-null scale object with a port name.

Tests should cover several points. The scale type's ToString should return "NINGUNA BASCULA CONFIGURADA" when PortName is null or empty. With a port name set, it should list the type, port, baud rate, parity, data bits and stop bits. GetSerialPort should copy every setting onto the returned port without opening it. IsPersonaFisica should be true only for a 13-character RFC. FontsSize should still read "6" on a new instance. Finally, the client should build with no reference to eEmpresaPyME.